The brand library import in the data exchange controller calls the brand-library processing routine as its own member. That processing now lives in a separate article importer. Both the single-brand import path and the command-line/brand-name path need to run the library processing through that importer, so brand libraries keep importing as before.

Right now both import entry points set LibPath from IQuoteContext.LibPath and then call ProcessBrandLibrary(null, brand, context) on the controller itself. The first is the one that returns true. The second looks up the brand by Descrizione, ignoring case, and then calls GeneraFileListaFiles. The brand-library processing belongs to the AllacciamentoArticoloImporter class, so these calls should go to a fresh instance of it. I am not keeping a forwarding member on the controller. The new partial adds thin wrappers for other pipeline names, but this call site is simple enough to point at the importer directly.

Things to check. The importer probably reads LibPath, so I need to confirm it still sees the value these methods assign just before the call. A new instance per call means no state carries between brands. In the second path, brand can be null if no name matches, same as today. A test should import a known brand through both paths and check that its library data lands as before and that the file list is still generated.